The protocol and comm interfaces still use opaque parameter names such as cs, p, b, i and esk. Readers and IDE tooltips cannot tell what each argument means, and callers have to guess. Give them descriptive names, and make every implementation match its interface.

In this class, the abstract dispatchSegment takes a CSegment named cs. setProtocolNum takes an int named p and stores it in pRemoteProtocolNum. The interfaces this class works with have the same problem: ISegmentTracker, the segment listener, the connection interface with writeSegment and setKindOfReadSeg, and ISegmentFactory with its b, i1, i2 and l. In the factory, two ints sit one parameter apart and are easy to swap. I'll follow the a-prefix convention, as in aSegment, aProtocolNum, aKindOfReadSeg and aSizeOfReadSeg. It separates parameters from the p-prefixed fields, so the assignment in setProtocolNum reads plainly.

This is a rename only, so behaviour stays the same. C# doesn't require overrides to keep the base parameter names, but callers that use named arguments would break. IDE hints also get confusing when the names differ, so the overrides of dispatchSegment in subclasses probably need the same rename. No new test is needed. The existing build and tests only have to keep passing.